In the CameraBubble drawing code, the local that holds the reduced camera image is named `source2`. That reads like a second source rectangle, and the method already has a real `source` rectangle. The variable should get a name that says what it holds, with drawing behaviour left exactly as it is.

Right now the method calls `Sk.Reduced(camera, frame.Width / sourceWidth, out double factor)` and stores the result in `source2`. It draws that image with the `source` rectangle divided by `factor`, then disposes it only when it is not the same object as `camera`. The trouble is `source2` next to `source`. The name suggests a second rectangle, or some variant of the crop, when it is really an image that may be downscaled. That makes the division by `factor` and the ownership check harder to follow.

I'm renaming it to `reduced` to match the `Sk.Reduced` call and the comments, which already talk about "the reduced image". Every use changes together: the declaration, the `DrawImage` argument, the `ReferenceEquals` check and the `Dispose` call. Nothing else moves. The reference check still keeps the caller-owned `camera` from being disposed. Since this is a pure rename there is nothing new for a test to pin down, and existing rendering output should be unchanged.